Tidy up a few leftovers in the main ShotPut_Pro form code. The Settings toolbar button's click handler still has a generic designer-default name. One method builds an `OffloadInstance` only to overwrite it straight away. A drive-grid handler casts a row to `DataRowView` and never uses it. None of this changes behaviour, but it makes the code harder to read and maintain.

The Settings button's handler is still called `toolStripButton1_Click`, even though the button itself is `toolStripButtonSettings`. I'll rename it to `toolStripButtonSettings_Click`. The designer file wires the `Click` event to the handler by name, so that subscription has to be renamed in the same change or the build breaks. It's also worth searching the project for any other reference to the old name.

The details-binding method first assigns `new OffloadInstance()` and then immediately replaces it with `this.listOffloadInstances[instanceIndex]`. That constructs a throwaway object, so I'll fold it into a single declaration. The early-return guard just above stays as it is.

In the drives grid handler, `rowViewValue` is computed from the row's `DataBoundItem` and never read. Removing it also removes the only reason for `using System.Data` in this file. Removing the cast can only drop a possible cast exception and changes nothing else; the cell-based `value` lookup stays.

No new test is needed. A manual check that the Settings button still opens and brings the settings window to the front, plus a clean build, is enough.